The sign column in the three grids (전체, 당일, 필터) has an empty header, so users cannot tell what that column holds. Each of those sign columns should show a readable Korean header, "부호", the same way the other columns are labeled.

In the designer code, three grid columns are bound to the "sign" field: gc전체_sign, gc당일_sign and gc필터_sign. Each is visible but has its Caption set to an empty string. The grid uses Caption as the column header, so all three show a blank header. The column's meaning is hidden, and that probably also leaves a blank entry wherever the grid lists columns by caption.

The fix is to set the Caption of each of the three columns to "부호". I am changing the designer-initialised property rather than setting the caption at runtime, so the form designer and the running form agree. FieldName, Name and Visible stay as they are, so the data binding is not affected. All three grids should get the same text, so that no view still has a blank sign header. A quick check is to open each grid and confirm the sign column header reads "부호".